The cervical monitoring page's constructor refers to the camera service, frame processor and body pose detector through a redundant alias for the MediaPipe namespace, even though that namespace is already imported directly. Two spellings for the same types make the setup code noisier and inconsistent. It should use the plain type names, with no change in behaviour.

The file imports `DormeNex.MediaPipe` directly and also declares `MediaPipeService` as an alias for that same namespace. In the constructor, `CameraService`, `FrameProcessor` and `BodyPoseDetector` are written as `MediaPipeService.CameraService` and so on. Other dependencies are spelled fully qualified instead, such as `DormeNex.Core.Monitoring.CervicalMonitoringService` and `DormeNex.Services.AudioPlayerService`. The alias adds nothing. Since the direct import already brings those types into scope, I'm dropping the alias and using the bare names. I'm not converting the MediaPipe types to fully qualified names, because the plain `using` is already there for that purpose.

One edge case is a name collision. If another imported namespace, such as `DormeNex.Core.Monitoring`, `DormeNex.Core.Storage` or something under `DormeNex.Services`, also defines `CameraService`, `FrameProcessor` or `BodyPoseDetector`, the bare names become ambiguous. That probably isn't the case, but I'll check, and a clean build settles it. Behaviour stays the same: the 200 ms frame interval, the model path and the detector flag are untouched. No test change is needed beyond confirming that the page still compiles and constructs its view model.